Two spots crash on bad input. Summing previous run times throws when an element's ElapsedTime string isn't a parseable time in the current culture, and the '#'-marker cleanup throws when its query is null. Bad or missing values should be skipped or passed through rather than aborting the operation.

When accumulating runTime, the loop checks only that elementStatus.ElapsedTime is non-null and non-empty, then calls DateTime.Parse with the culture and adds the TimeOfDay. Any malformed string, such as an unexpected format or a value from another culture, throws a FormatException and loses the whole total. I'll switch to DateTime.TryParse with the same culture and DateTimeStyles.None, and add the parsed value only when it succeeds. This keeps behaviour identical for good values and silently skips bad ones, which fits how null or empty strings are already skipped. A test should cover a mix of valid, empty and unparseable entries and check that the sum counts only the valid ones.

In the '#' stripping routine, the comment already admits that a null query leaves result null and that result.IndexOf then throws. Returning null early, before the loop, is the least surprising choice: null in gives null out. Substituting an empty string would instead change what callers get back. I'll update the comment to match. The separate quirk where a value holding two '#' characters loses that span stays as it is for now. A test should assert that a null input returns null without throwing.